The Android login helper always sends its login request over plain http. It ignores the scheme of the configured server address. When the server is reached over https, that login fails. The login URL should follow the scheme of the configured server.

Right now the code parses IManager_Native.Manager.PacketManager.Server into a Uri and takes the Host and Port from it. It then builds the login URL with a hard-coded "http://" in front of the host, port and the ON_PAS_LOGIN_REQ.aspx path. Host and port follow the configuration, but the scheme never does. A server configured as https is still called over http. The scheme is already parsed and available on the same Uri, so I'll use server.Scheme in place of the literal. This is a smaller step than rebuilding the whole URL some other way, and it keeps the path format exactly as it is.

Edge cases: if the configured address gives no port, Uri.Port falls back to the scheme's default, so the explicit port still fits. Other places that build request URLs from PacketManager.Server probably hard-code http too and need a look. A test should point the app at an https server address and check that the login request goes to that scheme.